The insert and select commands use meaningless local names such as value1, flag, flag2, array2, row2 and rowIterator2. These make it hard to follow what each value holds, for example which variable carries a field's converted value before it goes into the row. Give these locals names that describe their role. Behaviour must stay exactly as it is, so this is readability work only.

In InsertCommand, one local declared before the column loop receives each field's converted form. It is set to null when the incoming value is null, to the string for TYPE_STRING, to a java.lang.Long for TYPE_LONG (which also updates the stored maximum), and to a java.lang.Double for TYPE_DOUBLE. It is then passed to row.setField. It is called value1, which says nothing about its job, and the TYPE_LONG branch already has a longValue nearby, so value1 reads like a sibling of that rather than the thing written into the row. I'm renaming it to convertedValue. That means changing the declaration, every assignment and the setField call together while leaving the switch and the null handling as they are. In the select code I'm doing the same kind of pass: flag through flag5 become selectsAllColumns, isSingleFunction, hasFunction, noCachedMax and useIndex, and array2, row2 and rowIterator2 become resultColumns, maxRow and scanIterator.

Every rename has to be applied consistently within its scope, and no new name may shadow an existing local. None of the conditions, conversions or calls change. Tests need nothing new. The existing insert and select tests should pass unchanged, especially for null fields, long maximum tracking and index versus full-scan selection. That confirms the rename is purely mechanical.